The News module no longer builds against the current EasyWeb client framework. The project singleton has been renamed, and every item type now has to say what editor it opens. News partitions are plain folders of categories with nothing to edit. They need to keep working in the project tree without an editor.

The partition item type's constructor sets IsVisibleInProject from EwProject.Instance.CheckEasyWebPermSystem("ew_news", "show_in_project_tree"). That singleton is now Project.Instance, so I switch the call and keep the same permission arguments. Visibility is still decided once, when the singleton is first created. The same rename runs through the rest of the News module, including the news list, page-style, page editors and the news work tab.

The framework now asks each item type for its editor through CreateItemEditor(IProjectTreeNode). For categories this means returning a NewsCategoryItem.ItemEditor. A partition has no content of its own, so I return null. I considered throwing, or returning a do-nothing editor. I prefer null because the intent is that the project tree and item browser skip nodes with no editor, though I still need to check that those callers actually handle null. A test should confirm that a partition node still appears when the permission is granted, and that activating it opens nothing and raises nothing. It should also confirm that a category node does get its editor.